Chat messages don't carry over between devices. When a second device starts against the same game server, with its own data folder but the same server accounts, it shows nothing that the first device said. The chat channels should live beside the game server's account state so every client sharing those accounts sees the same conversation. The host program also needs a way to say where that server state is kept.

Today Scenes.Start takes only the server URL, a persistent folder and an optional data folder. It resets the engine and sets those folders, but it never tells the chat client where its channels are kept. As a result the chat's state isn't tied to the shared server state, and a second device with its own persistent folder doesn't see the first device's messages. I'll add an optional serverState path to Start. When it is null, it defaults to server.json in Engine.PersistentFolder. I'll make the path absolute with Path.GetFullPath so that a relative path from the command line still resolves to a real directory. Then SendBirdClient.ChannelsFile becomes chat.json in that file's directory.

I'm keying on the server state file rather than on the persistent folder because the persistent folder belongs to each device, while the accounts are shared. The default has to be computed after PersistentFolder is assigned. The Program entry point will pass a --server-state option (or IRE_SERVER_STATE) into Start. A test should post a message, start a second device with its own folder but the same server state file, create a character, open the chat, and find "Hero : hello camp" there.